The receipt PDF report picks its payment-method label by comparing the stored payment code against the bare numbers 2 and 3. Those numbers should be tied to the receipt payment-method definitions, so the report cannot drift from how receipts are saved.

In the receipt report, the payment-method label comes from a switch on DataSet.MetodoPagamento.Value. A value of 2 gives the cheque string and 3 gives the electronic-payment string. Everything else falls back to cash. The numbers 2 and 3 are the receipt payment codes from ScontrinoMetodoPagamentoValues, and receipt creation elsewhere is moving to that enum in the same effort. I match on the enum members Assegni and PagamentoElettronico, cast to int, so both sides share one definition. The discard arm stays, so cash and any unknown or unexpected value still print as cash. The cast works here because these are probably constant enum values, which a switch pattern needs.

That needs a using for the Scontrini aggregate namespace. Behaviour should not change. A test should check that 2 gives the cheque label, 3 the electronic label, and 1 or any other value gives the cash label.